The core tests' one-time setup copies a fixed list of shipped settings files (ConnectionInfo.cfg, Application.info, current.cfg, languages.ini) from the runner's base directory to beside the shadow-copied product assembly, then makes that folder current. This does not match how the program actually starts. The user's settings folder may not exist. AppConfig also saves itself from its finalizer, which fails at domain unload. The setup should reproduce the program's real start conditions so tests don't break at teardown.

Right now, after CommonSetup.Prepare, the setup takes AppDomain.CurrentDomain.BaseDirectory as the source and the folder of typeof(AppConfig).Assembly.Location as the target. It copies four settings files across, skipping any whose full paths are identical, and sets Environment.CurrentDirectory to that target. This mimics a layout by hand and depends on where the runner shadow-copies the assembly. It also does nothing about the user's settings folder, which exists after the program's first start and is where AppConfig writes its own copy of the settings.

Instead I want to use the paths the program itself uses. ApplicationPaths.Bin becomes the current directory. AppConfig reads languages.ini from there, and the build already puts the shipped settings beside the program. ApplicationPaths.Config gets created up front. With that, the copy loop and the System.IO using go away, and I reference Directory fully qualified once. The helper is probably more reliable than chasing the assembly location, but I still need to check that ApplicationPaths.Bin resolves to the build output under the runner and not to a shadow folder.

Separately, AppConfig saves itself in its finalizer. At the runner's domain unload, the fonts it serializes are finalized first, so the save fails. Calling GC.SuppressFinalize on AppConfig.Instance means tests never save on unload. The catch is that touching Instance here constructs AppConfig, so it has to come after the current directory and the config folder are set. A test should check that setup runs only once, that the config folder exists afterwards, and that unload produces no finalizer error.